The task-progress reporting for consuming "potion_rare_show" and "potion_common_alive" carries explicit casts around the negated count that look unnecessary. This is part of removing such casts across the project. The code should read plainly, and task progress must still receive the same positive count as today.

When `addCnt` is negative for "potion_rare_show" or "potion_common_alive", the code calls `Vals_Task.Inst.TaskEvent` with the `magicDevelop` or `magicReality` task type. It passes `-(int)addCnt` so progress gets a positive number; the comment notes that -2 reports 2. The `(int)` cast is probably redundant because `addCnt` is most likely already an `int`. Before dropping it I need to confirm the declared type of `addCnt` and the parameter type of `TaskEvent`. If `addCnt` is wider and the parameter is `int`, removing the cast breaks the build rather than changing behaviour. The same kind of redundant cast is going away elsewhere too, such as the `(Component)` cast on `Glb<Ui_Battle>.Inst` in the sumo battle config.

Rewriting the conditions or adding a helper would add noise for no gain, so I only simplify the expression and keep the comment. If `addCnt` is `int`, negating `int.MinValue` overflows exactly as it does now. A test should check that consuming two of either potion reports progress of 2, and that positive `addCnt` reports nothing.